The core has no defined starting point. App is only a holder of static state, so each platform has nothing to hand off to for registering shared services and choosing the first screen. The core should own its start-up: register its services and open the start screen, so every platform starts the same way.

Right now App is a plain class with a few static properties: the saved search to reopen from a notification, DoNotOpenWebView and SiteNamePersistant. There is nothing in it for MvvmCross to call. The new view models (StartViewModel, and CommonViewModel with its subclasses) take an IMvxNavigationService in their constructors, and StartViewModel checks the database. So navigation and the migration store have to be registered before the first view model is built, and the framework needs to know which view model comes first.

I'll make App derive from MvxApplication and override Initialize. In it I lazily register IMvxNavigationService as MvxNavigationService and IMigrationDb as MigrationDb, then call RegisterAppStart<StartViewModel>. Lazy singletons keep start-up cheap and give every view model the same instance. The static properties stay where they are, because the platform views read them. Each platform's setup probably still needs to create this App, and I need to check that. A test should resolve both interfaces after Initialize and confirm the app start is StartViewModel.